Deleting a contractor (covenantee) and deleting a bill (account) in the main form each carry their own copy of the same flow. The user confirms. The record is deleted. If the database refuses because the record is still in use, a warning is shown. Otherwise the action is logged and the views are refreshed. The two copies differ only in messages, the delete call and the log text. Any change to the flow has to be made twice, and the two can drift apart. I want one shared flow, with each delete action supplying only its specifics, and user-visible behaviour unchanged.

Today DeleteCovenantee and DeleteAccount repeat the same steps. Each gets the selected item and returns if it is null or the user does not answer Yes to a YesNo question box titled Resources.Str_Confirmation. Each then calls the DataAccessor delete method. If that returns false, it shows an OK warning box titled Resources.Str_Warning with a refusal message and returns. If the delete succeeds, it writes a formatted log line with Actions.DELETE and calls RefreshAll. The only varying pieces are the confirmation string, the refusal string, which DataAccessor method runs, and the log text.

I'll add a private helper that takes the confirmation text, the refusal text, a Func<bool> for the delete, and the log string, and runs that sequence. Each caller keeps its own null check on the selection and passes a lambda closing over the selected item. I considered passing the entity and a typed delegate with a generic parameter. That buys nothing, because the log format also needs entity fields. Building the log string at the call site is simpler. A bool-returning closure also fits both DeleteCovenantee and DeleteAccount as they are.

Order and edge cases matter. The null check must still come before any dialog, so nothing is shown when no row is selected. Because the log string is now built before the confirmation, string.Format runs even if the user cancels. That is harmless, since the item is already known to be non-null and Id, Name and Number are plain reads. The delete must run only after Yes. Deferring it inside the Func guarantees that. Logging and refresh happen only on success, and a refusal still skips RefreshAll, exactly as now.

Nothing outside the form needs to change. The helper uses Func, so I should check that System is imported in this file. Other delete methods in the form may follow the same pattern and could move onto the helper later, but I'm only touching these two. A test, probably manual or with the dialogs abstracted, should confirm four things. Cancelling leaves the record and writes no log. A refused delete shows the matching warning text for contractors and for bills. A successful delete writes the same log text as before and refreshes. No dialog appears with nothing selected.